Binding to a domain as a particular user only works here, and the rules for it have to stay the same in both places. The user may be given as a distinguished name or as an account name, with an optional DOMAIN\ prefix. The domain user audit needs exactly the same way to read a domain's accounts with entered credentials. There is a second problem. When the account-name lookup fails or finds nothing, for example on a server that refuses anonymous searches, nothing is changed, even though the name itself might bind. Both should behave alike and fall back to binding the name as given.

ConnectUser builds the LDAP path from the machine and its naming context. It then works out a bind name. A user containing "=" is taken as a distinguished name. Anything else has its DOMAIN\ part stripped, and FindPath searches for it on an anonymous entry using the private Filter. If nothing is found the method returns. If the anonymous search throws, the outer catch swallows it. In both cases no account is set. Once bound, it searches for accountName and rebinds the found entry with bindDN, because the searcher's connection closes with root.

The audit needs exactly this resolution, so I am moving it into a shared static class, DirectoryLogon. Open returns the bound entry and AccountFilter holds the escaping. Copying FindPath and Filter into the audit would let the two copies drift apart. Open keeps the DN-versus-name split and the backslash stripping. It differs from today in two ways. A failed or empty lookup now binds the name as given instead of giving up, since some servers accept a plain account name. An empty user now binds anonymously. ConnectUser's own catch still covers a bind that really fails. For the per-account entry I am reusing root.Username, which should be whatever Open bound with, so the DN or the fallback name carries through without my tracking it separately.

Once Filter and FindPath go, this file needs the namespace of the shared class available to it, which still needs a look. Tests should pin four cases: a DOMAIN\name binds and finds the account, a DN binds directly, a wrong password leaves no account, and an account name the lookup cannot resolve is still tried as given.